The MySQL helper can only run PHP scripts that select rows. It has no way to run a statement that returns nothing, such as creating or dropping a database, and to find out whether that statement failed. A failure passes silently. We need such statements to run through the install's PHP, and any server error must be reported back to the caller.

The constants class holds PHP templates that call mysqli_connect against the "mysql" database and json_encode the fetched rows. Those templates suit SELECT, but a CREATE DATABASE or DROP DATABASE has no rows. The existing templates also drop the password into a double-quoted PHP string, so a password containing quotes or a dollar sign would break the script or be interpolated. I want a separate template. It turns mysqli_report off, and on a connect failure it echoes the error and exits with 1. If mysqli_query fails it echoes mysqli_error, and on success it prints nothing. The caller can then treat any non-blank output as an error and throw it.

The password and the query go into the template as ready-made PHP literals, escaped by the caller through a single-quoting helper, rather than sitting inside quotes in the template. The port goes in as {1}, and the braces of the PHP blocks are doubled for String.Format. Database names are checked separately against a strict pattern. A test should confirm that a clean statement produces empty output, that a bad statement produces the error text, and that a password containing quotes still connects.